SimMan still imports the old managed drug-library namespace, which is spelled differently in different files (druglibManaged here, DruglibManaged elsewhere). Every file should use the single DrugLib namespace, so drug types resolve consistently and the project builds against that namespace.

This file imports druglibManaged, with a lowercase d. Sibling files in SimMan import DruglibManaged. The drug types such as AdminType, FocusPictureType, DrugEnum and DrugAdminInfo are to live under one namespace, DrugLib. So each using directive has to point at DrugLib. C# namespace lookup is case-sensitive, which means the odd casing in this file would not resolve however the other files are fixed. I am swapping the import rather than fully qualifying every reference. That keeps the unqualified type names in the body working unchanged, provided DrugLib exposes the same type names. I still need to check that for anything this file uses.

While I'm here, I'm dropping the redundant this. qualifier on setFileChanged() in OnMenuConvertToFrom and in the patient-description update. The same tidy-up is happening in the sibling SimMan files, and it does not change behaviour. The real test is a clean compile. It is also worth checking that editing a patient description still marks the file as changed.